The device discovery loop that turns raw answer bytes into `Device` entries is awkward to read. It keeps the parsed info as a boxed `object` and re-casts it to `Defs.cmd_info_t` in several places. Tidy it so it reads cleanly, while discovery still skips duplicate IDs exactly as it does now.

Right now each answer is parsed into an `object` called `info`, because `Command.ByteArrayToStructure` takes a `ref object`. That boxed value is then cast back to `Defs.cmd_info_t` twice. The first cast is inside the `devices.Exists` lambda that checks for an existing ID. The second is when the `Device` is built with `heads[i].addr`. A duplicate ID triggers `continue`, otherwise the device is added. The behaviour is fine, but the repeated casts inside a lambda are noisy and easy to get wrong.

I can't change the `ref object` parameter without touching `Command`, so I'll keep a separately named boxed local for the call. Right after it I'll unbox once into a typed `info` and use that in the check and the constructor. The `continue` can become a negated `if` around the add, since nothing else follows in the loop body. The outcome stays the same: first occurrence wins, later duplicates are skipped. A test should feed two answers with the same id and check that only one device comes back, carrying the first address.